The app-server connection parameters are named valueA and valueB in ServiceWrapper and in the COM-visible Set_Appserver. A comment has to explain which is the host:port and which is the service name. The names should say this themselves, so that callers and maintainers stop mixing the two up.

ServiceWrapper<T> takes two strings, valueA and valueB. It builds a net.tcp endpoint address from them as "net.tcp://" + valueA + "/" + valueB, using a NetTcpBinding with SecurityMode.Transport, and exposes the created channel. Only the comment says that the first string is the server's host:port and the second is the service name. ComAppServer repeats the opaque naming in its g_valueA and g_valueB fields, in Set_Appserver, and in the IComAppServer interface. Argument order is the only thing that matters here, so the names should carry it. I will rename the parameters to servidor and servicio, keeping the Spanish used in the existing comments.

This is a pure rename. The URL format, the binding, the argument order and the stored-then-replayed flow in InicializaServer all stay the same. I will rename the ComAppServer fields to match. COM callers bind positionally, so renaming the interface parameters probably does not break them, but late-bound clients that use named arguments still need a look. Existing tests should pass unchanged. A useful test pins that ServiceWrapper still produces "net.tcp://host:port/service" from its two arguments.